Clean up naming slips in the login view model and its siblings. The staging-indicator property is misspelled. The yes/no message-box setup call carries a "Static" suffix even though it runs on an instance. There is a stray double semicolon. Behaviour must stay the same.

In this view model, `StaginArea` just returns `ApplicationConstants.USE_STAGING`. When an app update is available, a `CustomMessageBox` instance is created and set up through `ConfigureYesNoStatic` before `ShowAndAwaitResult`. The error path in login resets `LoadingText` with a doubled semicolon. None of this is wrong at runtime, but the names mislead. "Static" on an instance method suggests the wrong call pattern, and the typo spreads wherever the flag is bound. The same pattern appears in `MainViewModel`, `SettingsViewModel` and the measurement code, so I rename them all together. Changing only this file would leave two spellings in use.

The rename only works if the method itself becomes `ConfigureYesNo` on `CustomMessageBox`. Every XAML binding to `StaginArea` also has to move to `StagingArea`. A missed binding fails silently, so those bindings still need a look. A check should confirm that the staging badge still shows when `USE_STAGING` is set. It should also confirm that the update prompt still returns Yes/No as before.